When Player 1 picks the Medic or the Climber, their entered name never reaches the player's stored name. Other characters apparently carry it through. Also, the first turn of a game should begin at the first seat of the turn order, not the second.

In the character-assignment switch for Player1, the Medic (case 3) and Climber (case 5) branches set the character title, art, healthCap and PlayerHealth, but never copy Player1.PlayerNameString.text into Player1.PlayerName. The other branches probably do this, so these two are inconsistent and leave the name empty or stale wherever PlayerName is later displayed. I'll add the same assignment to both branches rather than lift it out of the switch, because I haven't checked every case, and one of them might deliberately do something different with the name. I should look at the equivalent switches for the other players for the same omission.

Separately, turnCount is documented as an index into TurnOrder, and TurnSystem resets it to 0 at each round wrap. Starting it at 1 skips seat 0 in the very first round. Initialising it to 0 makes the first round match later ones. A test should check that after picking Medic or Climber, PlayerName equals the entered text, and that the first turn goes to TurnOrder[0].